After a scan, the acknowledgement for new device settings is unreliable. A discovery reply that arrives after the device confirms can turn the confirmation back to false. A true left over from an earlier request can look like a fresh confirmation. Calling `SetDeviceDataAck` while scanning is active can hang, because both it and the receive thread read the same socket. Clearing scan results can also race with the receive thread filling them. Callers such as the example program need one call that waits a bounded time and then reports truthfully whether the device accepted the settings.

Today `AskF1` runs for every datagram the receive thread takes. Any datagram that is not an F1 with status byte 0 sets `DeviceData.AskFlag` to false, and that includes discovery replies. So a correct acknowledgement can be overwritten a moment later by an unrelated reply. `SetDeviceData` never resets the flag. A true from an earlier request therefore survives into the next one, and a caller cannot tell which request was confirmed. `SetDeviceDataAck` calls `clientRec.Receive` with no timeout, on the same socket the receive thread reads. Once a scan has started the receive thread usually gets the datagram first, and the ack call waits forever. It also checks only the command byte, not status byte 16, so it disagrees with `AskF1` about what counts as a good reply.

The flag needs one clear life cycle. `SetDeviceData` sets `AskFlag` to false just before `clientSend.Send`. Only an F1 reply may change it after that: status 0 sets it and any other status clears it. Every non-F1 datagram leaves it alone. Because the flag is cleared before the send, the reply cannot arrive ahead of the clear, and a stale true cannot be mistaken for the new answer.

For `SetDeviceDataAck` I could put a receive timeout on `clientRec` and keep reading there. But with two readers on one socket, each datagram goes to only one of them, so the ack call would still miss replies that the receive thread took. Instead, when `ThreadManagement.GetThreadID("UdpFindThread")` finds a receive thread, the ack call does not touch the socket. It polls `AskFlag` in 100 ms steps, at most 20 times, which is about 2 seconds. It returns as soon as the flag is true, and otherwise returns with the flag still false, so the caller reads a real outcome. When there is no receive thread, it still reads the socket directly. That path now also requires status byte 16 to be 0, matching `AskF1`. Without the receive thread it still blocks until a datagram arrives.

`ClearData` empties the device dictionaries that the receive thread fills in `AskF0` while holding `locker`. Clearing them without that lock lets a scan reset run at the same moment as an insert, and these dictionaries do not handle concurrent writers. I wrap the whole clear in `lock (locker)` so both sides use one lock. The doc comment on `AskFlag` should also say that `SetDeviceData` clears it first.

Other code follows from this. The example program now calls `SetDeviceDataAck` after `SetDeviceData` instead of sleeping 500 ms, so the value it prints comes from a bounded wait rather than a guess at timing. The existing test asserts that `AskFlag` is false right after a scan. That only held because discovery replies used to reset the flag, so it has to go.

The test should send settings after a scan, run `SetDeviceDataAck` on a task, and require that it finishes well within a generous bound; 5 seconds is plenty against the 2-second poll. That pins down that the ack no longer competes with the receive thread for the socket. After it returns, `AskFlag` must be true, which shows that the acknowledgement survives the later discovery traffic.